The web server's rights model does not recognise the right names used by the new messaging features: mail templates, the outbox and the notification manager. As a result, those rights cannot be matched to a permission, and the screens cannot be checked or granted properly. The notification manager needs two scopes: one over every person in the personnel file, and one over only the persons the user leads as timesheet manager. Both must resolve to the existing permission meanings.

The rights flags enum already works through aliases. A handful of base bits (READ, UPDATE, CREATE, DELETE, Execute and so on) plus the scope values AllEntries and OnlyInferiorEntries carry many feature-specific names, such as READ_FROM_PUBLIC, DFWSearch and ADMINISTRATE_UsernameHistory. The messaging parts probably refer to their rights by name, for example VIEW_OVERVIEW, INSERT_NEW, EXECUTABLE, OTHER_PERSON, OTHER_PERSON_OLDDATA, ReadOtherPersonAll/Limited, All, FUNCTION05 and FUNCTION02. None of these exist yet, so turning the name into a flag would fail.

None of these names means anything new. Each one is reading, creating, executing, or a scope of all entries versus inferior entries. So I add them as aliases with the same values rather than new bits, which would force every permission check to learn about them. FUNCTION05 maps to AllEntries and FUNCTION02 to OnlyInferiorEntries, and I note in comments what each means for the notification manager. One caveat: aliases share values, so converting a value back to a name gives an arbitrary alias. Anything that prints names still needs a look. Tests should pin that an admin reaches the templates and outbox, and that the limited scope shows only led persons.